Shifting hue leaves some pixels unchanged. When the summed hue falls below 0 or reaches 360, those pixels keep their old colour instead of being rotated, so red areas near the wrap point come out wrong. Hue values that are normalised to a negative range upstream are hit the same way. Any hue, negative or 360 and above, should map onto the colour wheel the usual way, so -30 behaves like 330. Separately, the pixel colour search holds on to its bitmap after it returns, whether or not it finds a match. That bitmap should be released on both paths.

In ToRGB the sector comes from `(int)Math.Floor(hue / 60.0f)`, and the switch uses `(byte)i`. A hue between -60 and 0 gives i = -1, which the byte cast turns into 255. A hue of exactly 360 gives i = 6. Both miss cases 0 to 5 and fall into the default, which keeps the previous RGB. The comments admit this in ToRGB and in two other places. One is the conversion that pulls hues above 300 down by 360. The other is the hue-adjust loop, where `h = hlsRgb.Hue + hue` can easily leave 0 to 360. So the "unchanged pixel" symptom is a missing wrap in the conversion. It is not something each caller should work around.

I will wrap inside ToRGB: take `hue % 360.0f` and add 360 if the result is negative, then compute i and f from that. Clamping at each call site would be the other option the code suggests. But it fixes one caller and leaves the next one exposed. It would also fight the conversion that deliberately produces negative hues. With the wrap in ToRGB, -30 and 330 land in the same sector and 360 goes back to sector 0. The caller code can stay as it is, and only the comments that describe the old fallthrough need updating. p, q and t still use the same colorValue and saturation, so saturation and value are unaffected.

In the colour search method, the bitmap `b` is unlocked on both the early-match return and the normal exit, but it is never disposed. I will add `b.Dispose()` after each `UnlockBits`. I still need to confirm that `b` is owned by this method and not a caller's image, because disposing a bitmap the caller still uses would break it. Tests should check three hue cases: -30 and 330 give identical RGB, 360 matches 0, and a hue shift that crosses 360 actually changes pixels. Both search paths should still return the right point or threshold.